Several enemy scripts hold temporary Vector3 values in a variable called TheRotation, but none of them is a rotation. In the fly-random enemy it is a target position, and elsewhere it is a scale. This misleads readers. Rename each to describe what it actually holds.

In Enemy_FlyRandom, the local called TheRotation is built from positionX plus randomX and positionY plus randomY, with z at 0. It is then passed as the "position" argument to iTween.MoveTo, and onComplete calls MoveToComplete again, so the random movement loops. It is a destination, so I'll call it targetPosition. The same misleading name appears in Enemy_Spine, Enemy_Slug and Enemy_FireBall, where it copies transform.localScale, negates or sets x or y, and writes the result back. There it becomes theScale.

This is a pure rename of locals. Nothing changes at runtime: the same values, the same iTween hash keys and callback name, the same scale writes. In FireBall the name is declared in two separate if/else branches, and each branch gets the new name. I should search the rest of the project for any remaining TheRotation. No new test is needed beyond checking that it compiles and the movement and flipping behave as before.